Several names in the person details page no longer match what they hold. The method that builds the details list for a single person is called as if it built a family's list. The loop over a family's email addresses calls each entry a "finance" email. This confuses anyone reading or changing the page. Rename these to describe what they really are, with no change in behaviour.

On the person details page, the constructor code fetches ShowGroups and ShowBirthdays, then calls FamilyDetailsListItems with the family, its emails, its phone numbers and the person. It passes the result to BuildPersonDetailStackLayoutView. The method returns a List<PersonDetailsListItem>, so its name and its return type describe different things. Inside it, the else branch walks familyEmails with a loop variable named financeEmail, although nothing here has to do with finance. Each item takes Text and Data from the Email property, Detail from Label, Action "email" and SortOrder "5". The names are probably left over from copied code, but the cause doesn't matter. They mislead the reader.

I'll rename the method to PersonDetailsListItems, matching the type it returns. I'll rename the loop variable to familyEmail, matching the collection it iterates. I'm keeping the parameter list the same, Family included, even though the method is now named for a person. It still needs the family's data, and reshaping the signature goes beyond a naming cleanup. This is the same sweep as the other renames going in alongside it, such as flyoutPage, placeholders and selectedDirectoryId. The method looks private to this page, but I'll still search the project for other callers before renaming it. No test has to pin new behaviour. A build and a quick look at a person's email rows should confirm nothing moved.